In the lap analyser view model, the private method that shows the Ralvibex compatibility panel has a garbled name: "Id" is a typo for "If", and "Ralvibex" is repeated. The telemetry-tracks loop also uses a vague variable name. Clean up both names so the class is easier to read, with no change in behaviour.

The view model calls `ShowRalvibexCompatibilityPanelIdRalvibexNotInstalled` from `Activate`. The method asks `RalvibexCompatibilityChecker.IsRalvibexInstalled()` and sets `ShowRalvibexCompatibilityPanel` to the negation. The name is hard to read because of the "Id" typo and the doubled "Ralvibex". I'm renaming it to `ShowCompatibilityPanelIfRalvibexNotInstalled`, which still says what it checks and when it acts. In the loop that fills `Tracks` from `TrackRepository.GetTracksWithTelemetry()`, the loop variable `c` looks left over from a different collection, so it becomes `track`.

This is a pure rename. The method is private, so the only caller I need to update is the one in `Activate`. I'll still search the project for the old name in case it appears in reflection, bindings or comments. The call order in `Activate` and the panel logic stay exactly as they are. Existing tests that cover panel visibility or track loading should pass unchanged, and no new test is needed beyond confirming that the project builds.